The test level's layout faces the wrong way. The player starts at the world origin looking toward +x, but the enemy spawners and the raised hex column that is meant to block their path are behind the start. So the action happens out of view. I want the level turned around. The player should start on the hex behind the centre, the enemies should appear beyond a one-step wall ahead, and the checkpoint, watcher, win zone, beacon and story should shift to match. The runner bot should be person-height, and the fix bot should not physically shove things.

Right now the level builder puts the player at a fixed world position near the origin, facing +x with the camera tilted down. The hex column at q = -1, r = 0 is raised by 2 and the comment calls it "behind the start". Both spawners sit on HexTop(-2, 0). That means runners and fix bots spawn on the side the player is not looking at, and the wall sits between the player and nothing useful. The checkpoint, watcher, win zone, beacon and story object are placed on hexes that fit that old orientation. The gun, hex tool and camera are built at literal positions that only work while the player stands at the origin.

The cleanest fix is to mirror the important parts along q, not to rotate the player. The player already faces +x and the camera already looks "at the hex ahead", and the story tests drive the player with Vertical=1 and check that x grows. Keeping that facing and moving the content is less disruptive. The player now starts above HexTop(-1, 0). The raised column becomes q = 1, r = 0, the hex beyond the centre, and I lower it to a one-unit step. Both spawners move to HexTop(2, 0), beyond that wall. The checkpoint, watcher, win zone and story each slide one step in q so they keep their side-relative spots: checkpoint and watcher to the right, win zone to the left. The beacon goes to HexTop(2, -1), and I drop the word "ahead" from its comment.

Moving the player means every child made with a literal world position has to move too. I assume Make takes a world position and parents afterwards. The camera, gun model and hex tool model therefore get HexTop(-1, 0) added to their old offsets. For GunCorner and Muzzle I write the position relative to gun.transform.position rather than repeating the hex offset. The old values were already the gun position plus (-0.1, -0.1, 0) and (0.4, 0.1, 0), so the geometry is unchanged, and they will follow the gun if it moves again.

For the runner, I make the body box and the RunnerFeet trigger 1.8 tall, centred at 0.9. That way the box rests on the ground as before and now matches a standing figure. The feet trigger stays the same size as the body, so FallDamage still fires over the whole volume. I raise drag from 2 to 5 and stop setting moveForce. The runner then uses whatever EnemyRunnerBot defaults to, which I still need to check is a sensible push against the higher drag. The fix bot already floats with gravity off. I make its box a trigger so it stops colliding with the player and crates while it drifts toward terrain. I should confirm that LiftDamage and the damage path still detect hits on a trigger collider.

Edge cases: the player's Y offset of 1 above the hex top assumes the CharacterController settles onto HexTop(-1, 0) rather than dropping through. The fix-bot spawner's height drops to 0.8 above the top so it sits inside the spawn hex's space. The PlayerKiller box far below stays where it is, and so does the crate prefab.

The story test should still pin down that after the story runs there is exactly one live EnemyRunnerBot, one EnemyFixBot and one crate clone, and that the beacon renderer is enabled. I will tidy the crate assertion to use Assert.Single with a predicate. Walking forward for 10 frames must still push the player's x past 1. That assertion now also shows the start hex and facing are right, since the player begins behind the centre and walks toward the wall.